Several enemy scripts open their methods by copying `this` into a local variable, such as `enemyTrigger` in `EnemyTrigger`, and then call sibling methods through that copy. This is noise that makes simple trigger, shutdown and update logic harder to read. Callers of these methods should see no difference in behaviour; the code should simply read cleanly.

In `EnemyTrigger`, the methods `OnTriggerEnter`, `OnTriggerExit` and `ShutDown` each declare `EnemyTrigger enemyTrigger = this;`. The only use of that local is to call `StartShooting`, `StopShooting` or `Disable`. An alias of `this` adds nothing, because calling those methods directly does exactly the same thing. So I will drop the local and call the methods unqualified. The tag check, the flag assignments on `script` and `lookScript`, the `SpeedUp`/`SlowDown` calls and the `SendMessage("Disable")` on `enemy` all stay as they are. Because I only touch these aliases, the order of calls within each method does not change.

The same pattern appears in `Enemy` (in `Update`, `FindPath` and `PathFollow`) and in `RaycastCheck` (in `Update` and `OnTriggerStay`), so I will clean those up together for consistency. `LookAhead` and `RaycastCheck` also hold a temporary `bool value = false` that is passed straight to `SetProperty`, so I will inline that literal. Tests here are a sanity check, not new coverage: entering and leaving the trigger should still start and stop shooting, and `ShutDown` should still stop shooting, disable the script and message the enemy.